CCamera remembers the scene's camera row ID when a scene is entered and exposes it through a public property, but nothing needs that stored value. It is redundant state that has to be reset on exit and can drift out of sync. The camera should keep no such ID and expose no such property.

Right now EnterScene stops all effects and saves cameraID into m_uiSceneCameraID before picking the scene camera or falling back to the default. The exit path clears the field back to 0 and the SceneCameraID getter hands it out. The field feeds nothing in CCamera's own behaviour. It is bookkeeping that every entry and exit has to keep correct. I'm dropping the field, the reset and the property. I'm keeping the cameraID parameter on EnterScene so existing call sites still compile, and I'm rewording the doc comment to say the ID isn't needed for the takeover.

Any caller that reads SceneCameraID will break. I'll search the project for it and switch those callers to whatever source of the scene's camera row they should use, probably the scene data itself. A test should confirm that EnterScene still activates the scene camera, or the default camera when sceneCamera is null, and that the exit path still clears m_lockObj and re-activates the default camera.